Downloaded messages only get their arrival time (dtArrive) once the popup shows them. If the popup never appears or appears late, the local file holds rows with no arrival time. The arrival time should be set as soon as the download lands in the local file, whatever the popup does.

Today, when the merge falls into the catch or finds the merged file empty, the download is written to the local file as a raw XmlDocument. Those rows have no dtArrive until something rewrites the file as a DataSet, and the test helper's own description says the popup that shows them does that stamping. To fix this, I'll have the merge itself read the freshly written file back as a DataSet and write it again in both of those branches, so the new rows get their arrival time there. I'm not changing the popup path for this.

That adds extra reads and writes of the local file, possibly from more than one thread. So the read of an existing file should also hold objLock, boolLocalInUse should be volatile, and the flag should be cleared in a finally so a failed load or save can't leave it set. In this test I'll move the isSubmitted and dtArrive checks ahead of pumping for popup visibility. The test then pins down that after the download and TimerShowPopup every row already carries a DateTime arrival before the popup has shown. The visibility and two-row checks still follow. PopupGridTests probably needs its LocalDeletedFile.xml cleared before clicking, which still needs a look.